The solar panel shading code in BCMEffectSolarPanel is hard to follow. The per-cell raycast loop and the hit check use opaque local names like num, num2, d, vector3, num3 through num6 and x. The comments explain what the values mean, but a reader still has to map each comment back to a meaningless name to see which value is cell width, which is the sun direction, and which is the row or column index. I want the locals renamed so the code reads on its own. Behaviour, including the shadow factor and the lit and shadowed counts, must stay exactly the same.

Right now the update method computes a cell size from PANEL_WIDTH over PANELS_IN_WIDTH and PANEL_HEIGHT over PANELS_IN_HEIGHT. It halves each to get the offset to the cell centre and caches the transform's forward and right vectors and position. It also reads the sun light's forward direction, normalised. For each index in the requested range, it wraps the index with the modulo against PanelsTotal. It splits the result into a column (modulo width) and a row (division by width). It places a ray origin at the cell centre along forward and right, pulls the origin back 256 units against the sun direction, and casts with a reach of 256.5. Afterwards it sums a per-cell factor of one over width times height for each lit entry in lastValues. In RayCast, a hit inside the distance window is tested for being a BuildComponentPowerSolarGenerator.

None of that logic is wrong. The problem is purely legibility. The names num, num2, d, d2, vector, vector2, vector3, num3, num4, num5, num6 and x carry no meaning, and the existing comments do all the explaining. That is fragile, because anyone editing the loop has to keep a mental table of which number is which.

I'm going to rename in place and not restructure. The comments already describe the geometry well. Pulling the cell-origin calculation into a helper, or reusing PanelsTotal for factorPerCell, would be tempting, but either one changes the shape of the code and risks subtle floating-point or ordering differences. A rename keeps every expression identical. The new names come straight from the comments. cellWidth and cellHeight are the cell size, and halfCellWidth and halfCellHeight are the centre offsets. forward and right are the transform axes, and sunDirection is the sun direction. cellIndex, widthIndex and heightIndex are the wrapped index and its split. factorPerCell is the per-cell weight. hitBuildComponent is the result of StatusController.IsHitBuildComponent.

There is a naming trap to watch. The comments say width steps along forward and height along right, so I keep cellWidth paired with forward and cellHeight paired with right, exactly as the arithmetic already does. The names must not imply a different axis mapping. I also leave the existing misspelled fields, panelsLightendUpdated and panelsShadowedUpated, alone. They are fields and may be referenced elsewhere, so renaming them is a separate job that would need a project-wide look. Only method locals change here.

Nothing outside this method and RayCast should need touching, since every renamed identifier is a local. I'll still rebuild to confirm there are no shadowing conflicts. For example, a local named forward or right must not collide with a field of the same name on the class or its base. That still needs a check against BCMEffectBase.

A test would not be asserting new behaviour. It should pin down that the outputs are unchanged. With the default 3 by 7 grid and a fixed sun direction and transform, lastValues, shadowFactorUpdated, panelsLightendUpdated and panelsShadowedUpated should match values captured before the rename. That should hold for a fully lit panel, a fully shaded one, and a partial occluder. The check should include a start and length that run past PanelsTotal, to confirm the modulo wrap still lands on cell 0. It should also include a case where the blocker is another solar generator inside the distance window, which must still count as lit.